Every effect class (Puff, Slide, Blind, Squish, Fade and probably others) carries its own identical copy of the view-state plumbing: a lazily created StateBag, a tracking flag, the explicit IStateManager members, SetDirty, and the internal save and load pair. The duplication invites drift between effects and makes each new effect tedious to write. The view-state behaviour should live in one shared place, and effect properties should behave exactly as they do today.

Right now each effect derives from BaseEffect and implements IStateManager itself. The pattern is the same in every copy. A private ViewState getter creates a case-sensitive StateBag(false) on first use and starts tracking at once if TrackViewState has already been called. TrackViewState sets the flag even when no bag exists yet. SetDirty overrides the base and does nothing when there is no bag. SaveViewState always returns a one-element array whose element is null when the bag was never created. LoadViewState casts to object[] and reads slot 0, so a null savedState throws. Only the comments and formatting differ between copies, so I'm pulling all of this into an intermediate ViewStateEffect class that derives from BaseEffect and implements IStateManager. I'm doing that rather than moving it into BaseEffect because other effects may not use view state at all, and that still needs a look.

The base has to expose ViewState as protected, since subclasses index it directly (ViewState["Toggle"], ViewState["UseCssBox"], and so on). SetDirty still has to override BaseEffect's. The saved state keeps the same one-element array layout, so anything persisted before the change still round-trips. The internal LoadViewState and SaveViewState may be called from elsewhere in the assembly, and those callers should be checked. Tests should cover three things: a property set after TrackViewState is saved and restored, a never-touched effect saves as an array holding null, and SetDirty with no bag does not throw.